The inn guide test only covers the guide by reading diary hints and setting the guide step by hand. It never checks that playing through a step advances the guide. The test should walk the real flow: a trader trip, then a hammock nap, then the next guide hint.

Right now the test sends DiaryR to Canvas/MainPanel and reads the hint for the opening step ("Build your first guest room."). It then writes Save.GuideId = 2 directly and reads the next hint. That only proves the diary maps an id to some text. It says nothing about whether finishing a step advances the guide, and those hint strings may no longer match the guide's current order. I'd rather drive the game the way a player does. I'll open the Pro panel, buy a PedlarItem and send the trader off with EpBt, which spends energy. Then I'll move with the joystick, wait, trigger InitSleepPanel and click SleepBtn.

Right after the nap, the test should pin Hint and Save.GuideId together. I expect "Guide step complete!" and id 2, and checking them as one tuple keeps the two from drifting apart. After another 0.6-second wait the hint should change to the next step, "Recruit Mia, the villager, for 30 gold." That also checks the delay between the completion message and the next instruction. The timing and the object paths probably need a look against the scene setup, because the sequence depends on them.